Loading a connection file whose class name is empty, or which has no class name at all, should fail with a clear error that names the file and says which of the two problems it has. Also, a connection saved into the host's own data repository and loaded back under a new ID has to come back as the same class with the same data. Without this, broken files and repository round trips go wrong in ways that are hard to trace.

The connection list reads a ctx file through LoadCtx, where a bracketed header gives the class name and key=value lines follow. Today it probably does not tell apart a header with nothing between the brackets from a file with no header at all. So a bad file likely ends in some generic failure that names neither the file nor the cause. I want two separate exceptions whose messages carry the file path: one saying the class name in the file is empty, and one saying the file has no class name. The second path matters just as much, a connection saved through Save into an IData from the host's DataRepository. The class name has to travel inside that data, so Load under a fresh Guid can rebuild the right class without being told what it is.

The test pins down both messages exactly, using a temp file. It writes "[]" followed by "Bolts=4", then rewrites the file with only "Bolts=4", and deletes it afterwards. For the repository case it builds a splice with the existing NewSplice helper and names it. After the round trip it checks that ClassData reports "BoltedSplice" and that EqualData holds between the original and the reloaded connection. The loader and the Save/Load pair still need a look to make sure both write and read the class name.